On Mono under Linux, the result spreadsheets from the text comparison and keyword search never open. The same is true of the custom word list file and the online help page. The keyword export can also fail when the program starts from a working directory other than its own folder, because the "table" folder is not prepared where the file is written. Users should see each exported file, the word list and the help page open in their desktop's default program on both Windows and Linux.

Today each of these spots calls Process.Start directly on a document path or a web address. On Windows that hands the target to the shell. Mono 6.8 no longer forwards documents and addresses to xdg-open, so the call probably throws a Win32Exception and nothing opens. The help link hides this inside an empty catch. In the keyword export, Directory.Exists and CreateDirectory are given the bare relative "table", so they act on the current working directory. The file path itself, however, is built from AppDomain.CurrentDomain.BaseDirectory. When the two differ, the folder the workbook goes into may never be created. I will create the directory from Path.GetDirectoryName of the full output path instead. writeexcelforcomparetext probably builds its path the same way and still needs a look.

Rather than scatter platform checks at every call site, I am adding one shell-open helper in the Tools system class. It tries Process.Start first, so Windows behaves as before. Only on Win32Exception does it fall back to xdg-open, without shell execute and with the path quoted so names with spaces survive. Any other exception still propagates. The call sites in this file, the similar keyword export in the other compare form, and the help link all switch to the helper.

Tests should start from a working directory unlike the base directory and point the XDG configuration at a recording opener. They should then check three things: that the exported .xls path is opened, that the custom word list is opened both when it already exists and right after it is created, and that the help address is handed over.